The private field that tracks which side the shield is on in ShieldRotate is misspelled as "currentRotaionIndex". The typo makes the code harder to read and search. It also leaks out of the class: a diagnostic helper elsewhere reads that field by reflection and has to repeat the misspelled name as a string. The field should be spelled correctly everywhere it appears, and anything that finds it by name should keep working. The shield's behaviour must not change: it should start at the same index and rotate the same way as it does now.

ShieldRotate keeps a private int, currentRotaionIndex. Awake sets it to 1. The rotate coroutine sets it to the reached target once it has snapped the transform to the matching entry in rotationsAndPositions. CheckRotation compares it with the public targetRotationIndex. It then picks a direction and an intermediate target from the absolute difference, with cases 3, 2 and 1. Case 3 checks whether the current index is 4. Case 1 steps the current index up or down by one. Only the spelling is wrong. The logic is fine, so I am renaming the field to currentRotationIndex and changing nothing else in the class.

Inside the class the rename is mechanical. Every read and write has to switch over: in Awake, at the end of the coroutine, in the inequality check, in the switch expression, in the case 3 comparison, in the case 2 comparison, and in the case 1 branches. I won't touch the arithmetic or the case values. A leftover old name would not compile, so the compiler catches any use I miss inside the class.

The real risk is the reflection lookup in the Program helper. It calls GetField with the field name as a string, using Instance and NonPublic binding flags. If the string still said "currentRotaionIndex", GetField would return null and the GetValue call would throw at runtime, not at compile time. So that string has to change along with the rename. I considered keeping the old name and only fixing comments, but the point is to get rid of the typo, and updating one string is cheap. The project probably has no other string-based lookups of this field, but a text search for the old spelling is worth running before I finish. A test should check that reflection finds the field under the new name and that its value is 1 right after Awake. It should also drive a rotation and confirm the field ends at the target index.